The team name on this page is still looked up through the `Teams` cache item. Team data is being consolidated under a single team cache entry, and the ticket code already reads team agents through it. This page should resolve team names from that same entry, so every caller reads one consistent source.

The page renders each team's name by calling CacheController.GetItemFromCache with CacheItem.Teams, TranslationAttribute.Name and team.TeamID as a string, then HTML-encodes the result. Elsewhere, team lookups are moving to CacheItem.Team. HelpdeskActions now reads AgentsUsernameList through it, where it used CacheItem.TicketTeam before. A Team model now carries name, translations, members and team leads. If this page keeps asking for Teams, it may read from a different or retired cache slot, or fail to compile if the old member goes away. So I point the call at CacheItem.Team and leave the attribute, the key and the encoding as they are.

Other views and controllers that still pass Teams or TicketTeam probably need the same update, and I should search for them. I also need to check that the Team cache handler still resolves the Name attribute by team id. A test should render a team row and confirm the expected name comes out encoded.